Gamepad rumble should never ask for more than full motor speed, even when the ship's jitter goes above 1. The "screen" dump should also report the current rumble, so tests can check what the player feels without reading the device directly.

The controls test now checks that the ship's jitter is above 1. It then expects Gamepad.current.motorSpeeds.x to lie between half and twice that jitter. This treats a motor speed above 1 as correct, which a motor cannot deliver. It also ties the test to the device's state and to the one-frame delay. I want the rumble to be held at full speed (1.00). I also want the "screen" dump to carry a "Gamepad rumble" line with both motor values. The assertion can then be an exact string, "Gamepad rumble: 1.00 0.00", which also shows that the second motor stays at zero.

The screen line should probably appear only while rumble is active. The title-menu test should check that "Gamepad rumble" is absent there, so no idle line leaks into every dump. The same dump probably also gains other panel text, such as the calibration, help and demo-label lines that other tests read. That output code still needs a look so each piece is reported consistently.